When a table's columns are loaded without an explicit schema, index information such as primary or unique keys can be missing or wrong. The indexes lookup should use the same resolved schema as the columns lookup, so column metadata reflects the table's real indexes.

At present the method calls context.GetSchema twice. The Indexes collection is queried with the schema exactly as the caller passed it, which may still be undefined. The columns collection (TablesCollection) is queried with realSchema, the already-resolved schema. Both results go into ParseColumns together with realSchema. When the caller leaves the schema out, the two queries can therefore describe different things. The index query may match nothing, or it may match a same-named table in another schema. Index flags on the parsed columns then come out wrong even though the columns themselves are right. The existing comment openly records this mismatch.

The fix is to pass realSchema to the Indexes query too, and to reword the comment to say both queries use the resolved schema. I am not changing how realSchema is computed. Whether any driver needs a null schema for the indexes call still needs a look.

A test should load a table with no explicit schema whose resolved schema holds an index. It should check that the indexed columns are flagged. Where possible it should also cover a same-named table in another schema, whose indexes must not leak in.